Missions do not work properly across races. Per-run mission progress is not cleared when a new run starts, and a mission is not checked for completion when a run ends. Each run should start with fresh per-run slots, and finished runs should credit completed missions to the saved profile.

When clGameManager starts a normal game, it resets clGameData, sets the mode to Normal, marks the game as running, and builds the scene manager, HUD and player. It never touches the mission system. At game over it adds the run's tokens to the profile and saves, and then posts the score. Nothing along that path resets the mission slots or checks whether any of them are finished. Per-run counters therefore probably carry over from one race to the next, and completions can go unrecorded. I am adding two calls into the mission system: ResetMissionSlotsForNewRun at run start, and EvaluateMissionSlotsCompletion at game over.

The reset goes after pRunning is set and before the HUD and player exist. That way, any events raised while they are created count toward the new run. The evaluation goes after mSaveData. Whether it saves completions itself, and how it treats slots that should survive between runs, still needs a look in clMissionSystem. Tests should check that the banner appears exactly once, that completion holds after a reload, and that progress such as gifts and ball unlocks is kept.